When a SolverenButton has ShowFocusVisual turned on in XAML, before the button is loaded, the focus visual never appears. Enabling or disabling the button does not update that visual either. The setting should work no matter when it is applied, so markup-configured buttons look and behave correctly.

SolverenButton has a focusAdorner property, probably created in OnApplyTemplate or when ShowFocusVisual changes. An adorner can only be placed once the button is in a visual tree. Before loading, AdornerLayer.GetAdornerLayer(this) most likely returns null, so a value set in XAML is silently dropped. Nothing else retries later. I also see no hookup of IsEnabledChanged to IsEnabledChangedHandler that covers this path. I want to add a constructor that subscribes to Loaded, where the layer is finally available. If ShowFocusVisual is true and focusAdorner exists, it adds the adorner, using a null-conditional on the layer. It also subscribes to IsEnabledChanged and forwards to IsEnabledChangedHandler only when ShowFocusVisual is set, the button IsLoaded, and focusAdorner is not null. That way the handler never runs against a missing adorner.

Loaded can fire again after the button is reparented. The sibling toggle buttons now remove their presenters on Unloaded so they can be added back. Whether SolverenButton needs the same removal still needs a look, so the adorner is not added twice. Tests should check three things. A button with ShowFocusVisual="True" in markup has the adorner in its layer after load. Toggling IsEnabled while loaded reaches the handler. Toggling it before load, or with the visual off, does nothing.